In UIBuddyAspect, the rating constants have misspelled names, "MAXRATTING" and "RATTING_DEFINR", which make the code harder to read and search. Please give them correctly spelled, consistently styled names without changing how the rating bars behave.

UIBuddyAspect keeps a maximum rating of 7 in MAXRATTING and a dictionary, RATTING_DEFINR, that maps a unit ID to a list of floats per category. The inline comment suggests the categories are attack, defence, taunt, support and restore. The loop over m_rattingBars sets each bar to the unit's value at that index divided by the maximum. The names misspell "rating" and "define", and one is all run together while the other uses an underscore. I'll rename them to MAX_RATING and RATING_DEFINE, matching the uppercase, underscored style of the dictionary's name.

Both fields are private, so the only references should be in this file: the declarations and the Set call in the loop. Any other use inside the file still needs checking. The m_rattingBars field has the same misspelling, but it may be assigned in the Unity inspector. Renaming a serialized field can drop its saved reference, so I'll leave that one alone. Behaviour stays identical: the same value divided by 7. A quick check that the bars still show the same fill for a known unit ID is enough.